On a graph whose left Y axis is logarithmic, bar plots do not reach their own values. The bars should rise from the row where the value is 1, the way bars on a normal axis rise from 0. When 1 lies below the axis minimum, they should rise from the bottom of the plot area. Today the bars start and end at the wrong heights, so they misstate the data.

For a log axis, the bar baseline yAxis[0] (and yAxis[1] for the right axis) is set to plotRectangle.Bottom minus yScaleFactor times log10 of MinValue, but only when MinValue is positive. A value v sits at Bottom minus scale times (log10 v minus log10 min), so the row of 1 is Bottom plus scale times log10(min). The current sign is flipped, and the comment calls this the row of log10 of the minimum. Only when the minimum is 1 do the two agree. I'll flip the sign so the baseline is the row of 1, which is the log counterpart of Normal's row of 0, and reword the comment to say so.

When the minimum is above 1, the row of 1 falls below Bottom. In the branch that clamps yAxisBottom to plotRectangle.Bottom, the offset y is taken from yPlot instead of from the baseline yAxis of the plot's axis, so the bar edge lands in the wrong place. Deriving it from yAxis[YAxisIndex] keeps the edge at the clamped bottom. That whole branch probably deserves a second look.

A test should cover both cases. With an axis from 1 to 100, a bar of 5 reaches its height. With an axis from 10 to 1000, a bar of 50 rises from the bottom.